The fragment that handles sign-in and the user's profile details has a lot of noise around its error messages. Every snackbar call spells out the full Material namespace for the long duration and casts it to int. The profile-picture loader also declares its fallback bitmap as null and then assigns it on the next line. Nothing is broken, but this noise hides what the code does and makes the file harder to review. It should read cleanly, with each message, duration and fallback picture exactly as it behaves today.

Every failure path in this fragment ends the same way. Failed Google or OAuth authentication, an e-mail in the wrong format, a SharedPreferences commit that returns false, and a failed profile-picture download all call Snackbar.Make on _baseMenu with a string resource and (int)Google.Android.Material.Snackbar.Snackbar.LengthLong. The call already uses the short name Snackbar.Make, so the short name resolves here to the Material snackbar type. Writing the same type with its full namespace in the duration argument adds nothing.

The cast is probably redundant as well. Make takes an int duration, and LengthLong on that binding is probably already an int constant. If so, Snackbar.LengthLong passes the same value with no conversion, and the snackbar stays up for exactly as long as it does now. I still need to confirm that the compiler accepts the short form with no cast. If LengthLong were exposed as a type with no implicit conversion to int, dropping the cast would not compile, and I would find out at build time.

I am not adding a helper such as a ShowError method. The shortened calls are each a single readable line, and a helper would change the shape of the code beyond a cleanup. I am also leaving the messages alone: AUTHENTICATION_FAILED, EMAIL_BAD_FORMAT, SAVED_USER_INFORMATION_FAILED and TEXT_MESSAGE_USER_PICTURE_FAILED. The conditions that trigger them stay as they are too. These include the check that skips the snackbar when the OAuth message equals "OAuth Error = Permissions+error", and the e-mail check that only runs when the field is not blank and Validator.IsEmailValid rejects it. In the handler that refocuses the e-mail field after a bad format, the invalid value is still never committed.

GetImageBitmapFromUrl declares imageBitmap as null and then immediately assigns it the decoded account_grey drawable. I can fold those into one initialisation. The semantics do not change. The default picture is still decoded first. If the download throws, the catch shows the snackbar and the method returns that default. Whatever the try block does on success still replaces it.

This work is part of a wider pass over the Android project. The map fragment drops unused usings and double casts on latitude and longitude. Its marker comments now name the WorkInProgress status instead of _2. A marker helper replaces a raw colour id with Resource.Color.markerOnlinePrimaryColor and removes an unused Rect. The request activity drops a redundant local alias and an unused LinearLayout cast. It also compares the list key against AttributeSpinnerAdapter.NoAttributeSelectedKey instead of a literal GUID. None of that requires edits in this fragment, but I keep the same rule throughout: remove noise, never change behaviour.

There is little to unit-test, since nothing behaves differently. The check that matters is that the project builds, which confirms that the short LengthLong resolves and needs no cast. After that, a manual pass through the failure paths should show each snackbar with its usual text and its long duration. Those paths are an invalid e-mail, a denied OAuth permission (which still shows nothing), other authentication failures, and an unreachable profile-picture URL. In the last case the grey account icon should still appear.